When the receipt footer setting is saved blank, receipts print an empty footer instead of falling back to the receipt note or the default greeting. A blank or whitespace-only footer should count as unset, so every receipt still ends with sensible closing text.

In ReceiptForm the footer comes from a single nested call. It reads receipt_footer, using receipt_note as the default, and receipt_note in turn defaults to "İyi günler dileriz.". That chain only helps when the receipt_footer row is missing. Once a user clears the field in settings, the row probably still exists with an empty string. Db.Setting then probably returns that empty value, the fallback never applies, and the receipt ends with nothing. The comment above the line promises a fallback but does not cover this case.

I'll read receipt_footer with an empty default first. If the result is null or whitespace, I'll read receipt_note with the greeting as its default. Using string.IsNullOrWhiteSpace treats a footer of only spaces as unset too. A bonus is that receipt_note is only queried when it is actually needed. I'll update the comment to say "absent or empty". The header, legal note and the other settings stay as they are.

A test should pin three cases. A blank or whitespace receipt_footer with a receipt_note set prints the note. A missing footer and a missing note print the greeting. A real footer still wins over both.